The hand-written wrappers for managed views still look up their field names through the old location, for example EVROLIA.DepotCountingReceiptStockLots.FieldNames. The generated field-name definitions for views now live under EVROLIA.ManagedViews, so these references need to follow. The wrapper for DepotCountingReceiptStockLots needs this update, and so do its sibling view wrappers (DepotCountingReceiptStocks, DepotStocks, EquipmentMaintenanceEquipments and others). The goal is for the project to build against the new layout, with each property still resolving the same fields at runtime. The now-unused attributes import can go too.

Today the wrapper for the DepotCountingReceiptStockLots view exposes seven CFieldInfo properties: CountingID, ReceiptID, ID, StockID, Number, Amount and TotalAmount. Each one indexes this.Object using a constant from EVROLIA.DepotCountingReceiptStockLots.FieldNames, and passes CProjectInfoHelper.ThrowExceptionIfNotFound, so a missing field fails loudly. Table field names still sit directly under EVROLIA, as the new RawMaterials table class shows: its FieldNames derives from Framework.Project.Objects.EVROLIA.RawMaterials.FieldNames. View field names, however, are being moved into an EVROLIA.ManagedViews grouping. Once that move happens, the old path probably no longer resolves, and these wrappers stop compiling.

The least invasive fix is to change only the qualifier, from EVROLIA.X.FieldNames to EVROLIA.ManagedViews.X.FieldNames. I want the constant values and the lookup behaviour to stay exactly as they are. I could hard-code the string names, as the generated table classes do, but that would throw away the compile-time link to the generated definitions. Adding a using alias would hide where the names come from. Writing the qualifier in full keeps it obvious at each call site.

The Framework.Project.Info.Attributes import seems to have no remaining users in this file, so I'll drop it. The same edit has to go into the other view wrappers: DepotCountingReceiptStocks, which includes LotCount; DepotStocks, which includes the oddly spelled GrouplID and ProductGrouplID, and those names must be kept as they are; EquipmentMaintenanceEquipments; and any others. I still need to search the whole project for leftover EVROLIA.<View>.FieldNames references that would break.

The main thing to watch is that every constant the wrappers use exists under ManagedViews with the same value. If the generator had renamed a field, the code would still compile, but ThrowExceptionIfNotFound would throw at runtime. A test should load the project info, build each view wrapper, and read every property. It should check that none throws, and that each returned field name matches the old string, so the move is proven to leave behaviour unchanged.